Turning sound effects off and back on, from the options screen or the pause screen, does not behave sensibly. Effects that were cut off come back later, and they start over from the beginning, so a short effect such as a coin pickup or the countdown can be replayed long after it should have ended. Switching effects back on should simply make heard again whatever is still going, such as a looping engine, and nothing stale.

Today `turnOffEffect` pauses every source that `isPlaying` and records it in `isSilenced`. `turnOnEffect` then calls `Play()` on each recorded source, and `stopSound` clears the flag. Because `Play()` restarts a clip rather than resuming it, every effect that happened to be sounding at the moment of the toggle is replayed from the start. This is fine for a looping engine but wrong for one-shot effects. The bookkeeping also has to stay in step with `stopSound` and with the size of `sounds`, which it copies in `Awake`.

I will drop the array and toggle `mute` on every source instead. Muted sources keep running, so a looping engine carries on silently and is heard again at once when effects come back on. A one-shot simply finishes unheard and is not replayed. This relies on `playSound` starting nothing while `GameData.isSounding` is off, which I should confirm. One side effect is that a muted source still reports `isPlaying`, so any code that checks that flag needs a look. Tests should check three things. A looping engine stops being audible (playing and not muted) when effects are toggled off and is audible again when they are toggled on. A coin effect does not start while effects are off. It plays again once effects are switched back on from the pause screen.